When a pushable wall is pushed, the minimap should show a hole where it started and a wall where it comes to rest, on the floor layer the player is actually on. Right now the layer for these updates is worked out from a map display mode value rather than from the offset the rest of the minimap code uses, so the marks can land on the wrong layer or fail to build.

In `Pushable`, both minimap updates call `SetTileAndApply` with the tile's rounded x and z, and a layer of `Mathf.FloorToInt(transform.position.y)` plus `(int)Minimap.MapMode.small`. One paints `TileType.hole` when the push starts; the other paints `TileType.wall` when the wall settles, next to the wall-hit sound. Adding a display-mode enum to a layer index is the bug. That enum describes how the map is drawn, not how world height maps to a layer, so its value has no reason to match. Elsewhere the mapping is a fixed +3: `LootContainer` uses `Mathf.RoundToInt(transform.position.y) + 3`, and `Sticker` and `LootGlue` look up walls at `pos.y + 3 - 1`. I'll use +3 here as well instead of the enum. I'll keep `FloorToInt`, since changing the rounding is a separate question.

Both calls pass no rotation, so `Minimap.SetTileAndApply` (and `PaintTile`, `SetMinimapTile`) needs `rotation` to default to 0, or these calls won't compile. A test should push a wall at height 0 and check that a hole appears at layer 3 at the start tile and a wall at layer 3 at the end tile.